Many end-to-end job tests repeat the same first-launch login steps: log in, accept the EULA switch, continue, then accept the safety instructions. The copies have already drifted in which element they wait for and how they tap. Every test should go through one shared new-install login path, so that a change to that flow means fixing one place.

The `LogIn` helper here calls `device.LogIn(device.StartToLogin(), ...)`. It then waits for `#EulaScreen_accept_switch`, taps it, taps `#EulaScreen_continue_button`, waits for `#safetyInstructionScreen_accept_button` and taps it. After that it waits for "Pump P-12 makes noise" with 30 as the timeout. Several other test classes spell out the same sequence with small differences. One waits for the continue button instead of the switch. Another uses `device.Do("tap ...")` instead of `Tap`. I am moving the sequence onto `Device` as `LogInAsNewInstall(email, password)`, because every caller already holds a `Device`. A static helper in one test class would still leave the other classes depending on it.

Each caller keeps its own final wait, because those differ: the incident text, the master pane, the Incidents tab, or opening Contacts. Callers that reused the `screen` variable now need to declare it fresh. The proxy test file also starts using `CoreRulesTests.HttpManagerDouble` in place of its private manager, which I should check. Tests should confirm that each caller still reaches its landing screen after a fresh install.